The export dialog can close while an audio download or an encode is still in progress, and it can crash near the end of an encode. If StartEncoding fails, the dialog still believes an encode is running. A progress report past the reported length also throws when the progress bar is set. The dialog should stay open until the work has actually stopped, and should recover cleanly when the encoder fails to start.

Right now FormClosing only calls CloseExportDialog and never cancels the close, so the window can go away while downloading_audio or running is still true. The encoder's events can then arrive at a disposed form. I want closing to start the stop and then set e.Cancel, leaving the form open while downloading_audio or running is true. The real close should come later, once the download or encoder reports that it has stopped. That only works if the flags are accurate. running is set before StartEncoding so that a cancel made during encoding goes to CancelEncoding. If StartEncoding throws, though, running stays true and the form could never close, so I clear it in a catch and rethrow. Likewise, when CancelEncoding throws a COMException because the encoder is already shutting down, the code calls Close() directly. running has to be cleared before that call, or FormClosing would cancel it. The code that clears these flags on completion still needs checking to confirm it calls Close() again.

Progress is computed as ulTime divided by encoding_length, times 100. A time past the reported length gives more than 100, which ProgressBar.Value rejects. I clamp the value with Math.Min at 100 rather than changing the maximum, because the status text and title show the same percentage. Tests should check that closing mid-encode is deferred, that a failed start still allows closing, and that an overshooting ulTime shows 100%.